The group rights cache mixes up different namespace/name pairs. Because the lookup key runs the namespace and the name together, a pair like ("ab","c") collides with ("a","bc"). The wrong rights object can then come back for a group. Lookups should keep every distinct pair separate.

Separately, the collection's ToStringArr method casts each item to Group even though the collection holds GroupRights. This throws InvalidCastException when it runs. It should return the names of the GroupRights items it contains.

Right now GetRights builds its cache key by concatenating strNamespace and strName with no separator. It does this for the ContainsKey check and the indexer read under the reader lock, and again for the store under the writer lock. The doc comment on m_cachedRights already admits that ("ab","c") and ("a","bc") share one entry. So one group's rights can be handed back for a completely different namespace/name pair. I'll fix the key so distinct pairs can't collide.

A plain separator character would still collide if a namespace or name contained that character. So I'll prefix the namespace length and a colon, then append the namespace and the name. Given the length, the split point is unambiguous. A null namespace gives a length of 0 through `?? ""`, and string concatenation turns null into empty. That means null and "" map to the same key, which matches how the old concatenation already treated them. I'll compute the key once into strKey before taking the lock and use it at all three sites, so the read and the write can't drift apart. The comment on m_cachedRights gets updated to describe the new key. The race the comments describe, where two threads miss and the last store wins, stays as it is. I'm not addressing it here.

In ToStringArr the foreach casts to Group, and the summary says other types throw. The collection evidently holds GroupRights, so I'll switch the loop variable and the comment to GroupRights. That way Name comes from the right type.

Tests should check that ("ab","c") and ("a","bc") return different GroupRights objects. They should check that a repeated call with the same pair returns the cached instance. They should also check that ToStringArr on a collection of GroupRights returns their names without throwing.